The PvP arena main view only finishes initializing after someone hands it home data, because the RT camera is built inside that data call. The view should finish opening on its own and take the home data once open, so the opening flow never waits on the data.

Right now PvP_MainUI's SetHomeInfoData stores m_homeInfo, runs ShowHomeInfo and CheckRedDot, and only then asks UIPrefabCreatorModule to create "RTCamera_PVP". The camera callback stores m_group_RTCamera, calls UIInitEnd and then iFinish. So UIInitEnd depends on the home data arriving. If the data comes late or never, the view never counts as initialized. A second call would also build a second RT camera. I'll move the camera creation into Start, so UIInitEnd runs once the camera exists, which is the usual place other views call it. SetHomeInfoData then only applies the data and calls iFinish right away, after a null check.

One thing to watch: iFinish no longer means the camera is ready. Callers of SetHomeInfoData probably need a look to confirm they now call it after the view has finished opening and don't rely on m_group_RTCamera inside iFinish. OnActivityRTCamera may also run before the camera exists. A test should check that the view completes initialization without any home data, and that SetHomeInfoData invokes iFinish synchronously.